The scene test suites each repeat the same setup: reset the environment, set car 1, apply prefs, start the game, mark the data set, run the host commands and assert a zero exit code and an empty error stream. They also repeat the same object lookup. The copies have already drifted. Traffic tests skip the car-ID reset and call Fresh by hand, and one traffic test looks up objects without checking the result. One shared entry point is wanted so every suite starts a player the same way.

Right now MainSceneTests, TrafficTests and DrivingTests each build a player themselves. MainSceneTests calls TestEnv.Fresh, sets car ID 1 (GameData.Init keeps the last car as its default), writes prefs, calls StartGame, sets GameDataSetting.ISGameDataSetting and runs Host.Run while checking stderr. TrafficTests relies on every [Fact] calling Fresh first and never resets the car. DrivingTests keeps a StringWriter in a static field. Find is copied too. In one traffic test, Host.Find is called with no check on what it returns, so a missing light would surface later as a null error instead of a clear failure carrying the "why" message.

I'll put a Play(prefs, commands) method on TestEnv that runs the whole sequence, asserts exit code 0 and empty stderr, and returns stdout. I'll also add a TestEnv.Find that asserts the object was found. That means TestEnv needs System.Collections.Generic and Xunit. Passing null prefs has to mean a brand-new player. Because Play calls Fresh itself, the Fresh calls inside the traffic tests become redundant and have to go. DrivingTests can then hold the output as a string, which is enough for its Contains checks. Traffic tests now start from car 1 like the others, so their existing assertions should be rerun under that setup.